Callers who subscribe to network messages have to cast the message-type enum to int on every register and unregister call. Registering and unregistering should accept the CType value directly, so call sites read clearly and cannot pass a mismatched raw number.

Right now the event manager registers and unregisters handlers only by an int key. Every caller therefore writes `(int)CType.Something` at each subscription, and the cast has to be repeated exactly at the matching unregister. I want overloads that take a CType and forward to the existing int versions. That keeps a single dictionary keyed by int and a single removal path. Converting the storage to CType keys would mean touching everything that dispatches by the numeric type read off incoming packets, which probably still works with ints, so forwarding is the smaller step. The file also has an unused `using execution.OrderData` that I can drop while I'm in here.

The handler delegate now lives in its own file, and I still need to confirm that nothing else in this file depended on the dropped using. Tests should check that registering with a CType and dispatching by the equivalent int reaches the handler. They should also check that an int registration can be removed through the CType overload, and the other way round.